The bonus management screen (menu code 012) cannot be opened from the start form yet, and the screen itself is incomplete. Nothing fills the document list, opens a document or moves between documents, and the add, edit, cancel, delete, exit and list-toggle buttons do nothing. Deleting a bonus document also tries to add shipped quantities back to work orders and product stock, and warns the user that it will. That is shipping logic and does not belong here.

The screen should open from the menu and show the document list with the last document open. Users should be able to browse, add, edit, cancel and delete documents. A delete should remove only the bonus document and its lines.

Today the delete routine walks every row of the Details table inside a transaction. For each row it first runs an UPDATE on D002_LabelWorkMain, adding the row's DeliveryQuantity to NotDeliveredQuantity by LabNo. It then runs an UPDATE on D005_ProductManager, adding the same quantity to StockSurplusQuantity by ProductNo. Only after both does it mark the row deleted, and it rolls back and jumps to EndSub if either update fails. The confirmation text warns about exactly those side effects. A bonus line is about an employee's sales and commission (員工姓名, 業績, 比率, 提撥金額 and so on). It probably has no DeliveryQuantity, LabNo or ProductNo at all. At best the routine would touch order and stock tables that have nothing to do with bonuses. More likely the column lookup fails before anything is deleted. I'll drop both updates and their comments and keep the transaction and the plain row delete. The prompt becomes a simple "您確定要刪除嗎?".

The bigger gap is that the class has save, delete and grid-handling code but nothing that brings the form to life. There is no Load handler. Nothing creates the adapters that ToSave2 and ToDelete rely on, nothing fills dgListGrid, and nothing opens a document or binds the text boxes. The toolbar buttons have no handlers. The start form also has the 012 entry commented out, so the screen is unreachable.

For Load I'll follow the shape the other document screens use. It sets StartFlage while loading, sets the "PS" number prefix, the table names 獎金管理主表 and 獎金管理明細, and 單據編號 as the key. It fills ComboBox1 with the sort columns, builds MainDateAdapter and DetilAdapter as whole-table selects with MissingSchemaAction.AddWithKey, puts the form into view mode, loads the list and opens the last document. OpenMdb refills Edit and Details with a parameterized @ID, ordering lines by 項次. It binds the text boxes only on the first open. It also sets DGDetails.DataSource to Nothing and back, because the Mono grid does not pick up a table that was cleared and refilled.

For navigation I could walk the rows already in the list table. Instead I'll have one helper, 移到, run a scalar query against the header table with the open number as @ID. It uses MIN and MAX for first and last, and TOP 1 with < or > and the matching ORDER BY for previous and next. That gives the four buttons one path and their own "no more" messages. Pressing Enter in bnPosition opens whatever number was typed.

Edge cases matter here. If the table is empty, the last-document query returns nothing and the user sees 無資料 rather than an error. A null MyId or ID is passed as an empty string. A new document has an empty key until save assigns a number, so I turn off Ds.EnforceConstraints before adding the row. Cancel removes the edit row and reopens OldID, and it also covers a cancelled add. Edit and delete do nothing when no header is loaded.

Alongside this, the grid handlers elsewhere in the class need Handles DGDetails clauses, or they never fire. CellEnter should stop calling Ds.AcceptChanges on the new row, since that wipes pending line edits before save. It should also place ComboBox5 from e's row and column instead of the current cell. The start form's 012 case must call ShowDialog.

Tests should pin these behaviours down:
- On open, the list holds every document and the last one, PS00000002 with month 202405, is shown.
- Moving first, previous, next and last opens the right numbers and shows the end-of-list messages.
- Delete removes the header and its lines and leaves other tables untouched.
- Add followed by cancel returns to the previous document.
- Entering a line through the combo and the sales cell fills the computed bonus columns.